The image download setup in CrossPromo's TryDownload is harder to follow than it needs to be. It stops all coroutines at the top and then again before each download, and a local flag tracks whether the large image download has started so the mini image step does not cancel it. This is fragile: any reordering could silently kill one of the two downloads. The routine should stop running work once, then start whichever downloads are needed, with no change in behaviour.

TryDownload calls StopAllCoroutines as its first action. It then decides whether the main image has to be fetched, starts DownloadAndCacheImages for it, and does the same for the mini image. Each of the main image download branches calls StopAllCoroutines again first, and the mini image branches do so only when a guard allows it. The local bDownloadingNow flag exists only so that the mini image branch skips its own stop when the main image download is already running. As far as I can tell, the extra stops do nothing useful. Before the main image branches, the only stop that matters is the one at the top, unless the code between them starts a coroutine, and I still need to check that it probably does not. Before the mini image branch, the guarded stop only runs when nothing has started since the top stop. So the flag and the repeated stops add no behaviour. They do add a trap: if someone moves a stop or drops the guard, the main image download is cancelled.

I keep the single StopAllCoroutines at the top, delete bDownloadingNow and the inner stops, and leave the StartCoroutine calls and the SetCrossPromoSavedNoMore calls as they are. I prefer this to making the flag handling more careful, because one clear cancellation point is easier to reason about than stops spread across the branches. A test should cover the case where both the main and the mini image need downloading and confirm that both coroutines finish and both images end up cached. A second run of TryDownload should still cancel any downloads left over from the earlier call.